The `GetDataAsync` helper for experts in the ScienceExhibition model names its empty-list fallback `lstParticipantRole`. The list holds `Expert` objects, so the name misleads readers. It should say what it holds, matching a consistent naming pass across the other model data helpers.

In the Expert `GetDataAsync`, the method creates an empty `List<Expert>` called `lstParticipantRole`. It returns that list when the fetched data is not usable and from the catch block after logging through `ExceptionLog.SaveErrorLog`. The name looks copied from a participant-role helper and has nothing to do with experts. I'm renaming it to `lstExpert` so it matches the `lstType` pattern I'm applying elsewhere, such as `lstCoordinator` and `lstParticipant`. The rename is local to one method and changes no behaviour.

I'm only renaming. The logging expression and control flow stay exactly as they are. Any other uses of the variable in the part of the body between the declaration and the returns still need a look so they are renamed too, but the compiler will flag any I miss. No new test is needed. The existing behaviour of returning an empty list on failure or an unusable response should stay pinned by whatever tests already cover it.